When a Teradata DBC dot-name has more than two parts, such as DBC.ColumnsV.ColumnName, the rename replacer keeps only the introducer and the mapped view name. Everything after that is lost. The rewritten reference should keep all remaining parts so the translated SQL stays correct.

Right now, when fragments[1] is a key in T12ReservedWordsMapping.DbcWordsDictionary, I build sqlDotNameToReplace from SqlIntroducer and the mapped name. That is all it contains. For a two-part name like DBC.TablesV this is fine. For a longer reference like DBC.ColumnsV.SomeColumn, every fragment from index 2 onward is dropped, so the replacement no longer points to the same column.

The fix is to keep wrapping the result in Sql.DotName, appending Sql.SimpleName(fragments[i]) for each remaining fragment in its original order and without mapping it. Only the view segment is translated. Two-part names skip the loop and behave as before. The ColumnsV check still reads fragments[1], so that flag is unaffected. Tests should cover a three-part reference keeping its last part, and a two-part name coming out unchanged.